The code that builds the statistics result message uses meaningless names such as NewMethod, NewMethod5, GetV, GetV3 and GetV4, and locals m1, m4 and m5. A reader can't tell which part of the message each one makes. Give them names that say what they produce, without changing the message text.

Right now the query object's NewMethod builds the "[結果]" heading with the abbreviated target names and the Valkyrie description. NewMethod5 builds the trailing " ms." line and the "[条件]" conditions block. GetV picks the opponent text, GetV3 and GetV4 handle the two date-toggle branches of the period text, and NewMethod4 abbreviates a name list to the first name plus " 他" when there is more than one. The caller stores NewMethod's and NewMethod5's results in m1 and m5, with the statistics message in m4, and puts them around the elapsed milliseconds. The output is fine; the only problem is that none of these names says anything.

I'll rename them all in place, to GetResultHeading, GetConditionDescription, GetOpponentDescription, GetDurationFromStartDescription, GetDurationToEndDescription and AbbreviateNames. In the caller, the locals become heading, totals and conditions. I'll keep the methods as they are rather than merging them, because the caller needs the elapsed time placed between the totals and the conditions. The doc comment that mentions GetV4 needs updating too. The two public methods may have other callers, so those need a look. A test should confirm that the full message string, including the null case when AbbreviateNames gets an empty list, comes out unchanged.